When I start a live diagnosis recording on the "Motor protection" module page, leave the diagnostic page and open it again, the recording block acts as if nothing is running. It shows the start button and an enabled slider, so I cannot stop the recording from there. The lines already written to the live data file may also never be completed. The device keeps recording, so the reopened page should show that recording as running and let me stop it. After stopping, the file should hold every recorded line. A test should cover this leave-and-return path.

The current test `After_Stop_the_live_data_file_holds_every_recorded_line` opens the module page through `OpenModulePage`. It pushes and pops an unrelated `ContentPage` over the page and starts the live log. It waits for three chart points, stops through the same view model and item, and then checks the single `LOG_*.csv`. That only proves that covering the page keeps the chart fed. It never leaves the diagnostic page itself. The app side is being changed so that the log file belongs to the device: `ActiveLogFile` now lives on the device object instead of a view-model field. The live item's constructor also shows the stop text and a disabled slider when the device's `IsLiveDataActive` is set. The test has to prove that path.

I change the scenario itself. After the first three points, the test pops the diagnostic page and opens it again. It checks that the reopened block reads ("Stop live diagnosis", false) for button text and slider, and waits for at least five values on the reopened chart. It then stops the recording on the reopened page and counts points there, not on the original item. The higher threshold probably relies on the chart continuing from the device's live data rather than starting empty, so the stop happens while recording has clearly gone on. I still need to check that the existing file assertions compare sensibly against the reopened item's count. The comment about staying under a block of 16 lines still matters. The lines written before and after the reopen must all reach the file on stop, not sit in an unflushed buffer.

To reopen without reopening the demo device, which would reset the state, I split `OpenModulePage`. The device opening and log snapshot stay in it, and building the `DiagnosticData` page and waiting for page 1001 moves into a separate `OpenModule` helper. `OpenModulePage` then returns `(await OpenModule(), logBefore)`.

The repeated query for the single `DiagnosticLiveDataItem` goes into a small `LiveItem` helper, used for both the original and the reopened view model. I rename the test so it says what it now pins down: a recording left running and stopped on the reopened page still leaves every line in its file.